The store scene builds its two confirmation popups, the buy popup and the not-enough-money popup, with two near-identical blocks of code. They differ only in the name prefix and the label of the confirming button. Any change to popup layout has to be made twice and can drift between the two. I want both popups to come from a single shared description. The objects, names, positions and wiring into the store must stay exactly as they are today, so the scene behaves the same and future layout tweaks apply to both popups at once.

Right now the scene code creates a "BuyPopup" object and a "NoMoneyPopup" object through separate sequences of the same calls. Each one gets a name text at 0.8, a price text at 0.4 and an icon quad of 0.5 by 0.5. It also gets two buttons at Gui - 0.8 and Gui + 0.8, both at -1 with size 1 by 0.5. Every child is parented to the popup's transform, and each result is assigned into the matching store fields: buyName, buyPrice, buyIcon and the noMoney counterparts. The only differences are the prefix, "Buy" versus "NoMoney", and the left button label, "Yes" versus "Coins". The right button is "No" in both. The duplication is purely structural.

I'll write a small local function inside the scene builder that takes the prefix and the confirm label. It builds the popup and hands back the popup object, with the title, price and icon returned through out parameters so they can go straight into the store fields. I prefer out parameters to returning a tuple or a small struct because the existing assignments map one-to-one onto them, and nothing outside this method needs a new type. A local function also keeps the helper scoped to this one builder instead of adding another member to the partial Scenes class.

Names have to match exactly. The prefix concatenation must produce "BuyPopup", "BuyName", "BuyPrice", "BuyIcon" and the NoMoney equivalents, because other code probably looks these objects up or reasons about them by name. The comment about the buttons being direct children of the popup still holds: the store closes a popup as the button's parent, so the buttons must stay parented to popup.transform. The Button calls must keep their trailing -1 argument as before.

Once the local variables buy and poor disappear, the final deactivation loop has to reference store.buyGroup and store.noMoneyGroup instead. A test should build the store scene and check several things: both popups exist under their original names, each has the name, price and icon children plus its two buttons with the right labels ("Yes"/"No" and "Coins"/"No"), the store fields point at those objects, and both popups start inactive.